XDB generation handles the module list wrongly. An empty list is not reported as "no modules" and gets logged as "no SDBs" further on. A list with exactly one module is refused as if it were empty. Separately, a target file that is read-only but also has other attributes set (e.g. archive) is not detected as read-only. Both checks should reflect the real conditions, so users get the correct message and single-module configurations generate.

In GenerateXdb the early guard tests Modules.Count == 1 and logs CC_XDB_NO_MODULES. The result is that a configuration with one module never produces an XDB, while an empty collection slips past and only fails later as CC_XDB_NO_SDBS. The existing comment even describes this behaviour, so it has to be rewritten too. The guard should fire on a count of zero. With that, one module proceeds normally. If the modules are present but none has SDBs, that case still ends in the CC_XDB_NO_SDBS path below.

The read-only check compares File.GetAttributes for equality with FileAttributes.ReadOnly. That only matches when ReadOnly is the sole flag set, and real files commonly also carry Archive, so CC_FILENAME_READONLY is missed and writing probably fails later with a less helpful error. Masking with & ReadOnly tests just that bit. Its comment needs updating as well. Tests should cover GenerateXdb with zero modules (CC_XDB_NO_MODULES), with one module (no early refusal), and a target file marked ReadOnly|Archive (CC_FILENAME_READONLY logged, false returned).